The model class in EvvaRex.Modelos.Shared.Transaccional has three UI-only collections: Estados, ComandosEstados and Comandos. When the object is persisted, the storage layer treats them as data columns. That breaks or pollutes saving the entity. They should stay in memory only and never be persisted.

The class has three public ObservableCollection properties. Estados holds Merlin_PedidosEstados items, and ComandosEstados and Comandos hold DelegateCommandBase items. They are view-model state: command objects and a list of possible states to bind against. Nothing marks them as non-persistent, so the mapping layer probably tries to map them as columns. That cannot work for DelegateCommandBase. It likely either fails or creates unwanted schema for the others.

The mapper presumably honours IgnoreAttribute, so the smallest fix is to put it on each of the three properties. I would rather not move them into a separate view-model class, because that means changing every binding that uses them. I still need to check which IgnoreAttribute is in scope, since the name may exist in more than one library, and confirm that the other properties are left mapped. A test should create or save the table or entity and check two things: none of these three members appears as a column, and the remaining fields still round-trip.